The schedule and shop tests only check the easiest path. The schedule test uses an entry dated today only, so nothing shows that an entry on another day of the month is offered in the Add form or saved to Schedule.txt. Nothing shows that it survives deleting a different entry, or is listed when its own day's cell is chosen. The shop test stops at the first purchase's dialog and never buys a second, free offer. The tests should cover both, so regressions in per-day listing and repeat or free purchases are caught.

Right now the schedule test adds one extra schedule, 901, dated today. It opens ScheduleForm, checks that there is one calendar cell per day of the month and that today's toggle is on, and ticks everything in the Add form. It then checks that Schedule.txt holds 101, 102, 103 and 901. Deleting 901 leaves the other three, and reopening Add leaves them unchanged. Because only today's day is ever exercised, a form that ignored the chosen date, or dropped every entry not dated today when saving, would still pass.

I want a second schedule, 902, on another day of the same month. Picking that day needs care. Using "yesterday" fails on the 1st, and "tomorrow" fails on the last day of the month. So I take tomorrow when today is day 1 and yesterday otherwise. That always stays inside the current month, which matters because the calendar only builds cells for this month's days. I keep the date as a yyyyMMdd string because the day cells are named that way, then parse it back for AddSchedule.

902 then has to appear wherever the list of entries is spelled out. It belongs in the Add form's item names, in the id list that works out which entries are dated today, and in every expected Schedule.txt line after saving. The "todays" filter already reads each row's StartDate, so 902 is left out of the visible items for today, and the child count check stays right with no extra logic. After 901 is deleted, the file should still hold 902. That is the real point: deleting one day's entry must not drop another day's entry. The same holds after the Add form is reopened and confirmed with the deleted entry unticked.

To show that the other day's entry is really reachable, I choose its cell through the command runner, with a "call" on the DataItem.Choose of that cell path. Calling the method directly would not do here, because this route goes through the same path a user or script would take. Then I check that 902 is among the listed item names. I use a contains check rather than an exact list, since other fixture rows might share that date.

For the shop test, the first buyProps already leaves the bag at "1|2" and "2|1" with a DialogForm up. I confirm that dialog first so it does not block the next action. Then I buy the second offer through "call ShopForm/parent/2/ShopItem.buyProps" and wait until the bag file contains "3|1". Waiting with StepUntil on the file is better than a fixed step, because the purchase may complete over a few frames. I check only for the new line instead of the whole file, to avoid tying the test to how existing lines are merged.

What the tests should pin down: an entry dated on another day is offered, saved and kept when a different entry is deleted or the form is reconfirmed. Choosing its day lists it. A second, free purchase after dismissing the first dialog actually adds its item to the bag. One small risk is that the test reads DateTime.Now several times, so a run that crosses midnight could disagree with itself. That is probably acceptable for now.